Attachment thumbnails break when the site runs under an application path rather than the site root. Thumbnail URLs should include the application path, and a missing thumbnail should be made in its catalog's own folder so that the link actually finds it.

Right now `CheckAndFixThumbnail` reads `catalog.ThumbnailPath` as a folder below `ServerApplication.Path`. The `IAttachmentsCatalog` comment says the same value is also the thumbnail URL below the site. Those two meanings only agree when the application sits at the site root. Under an application path they come apart, so a file written by path no longer matches the URL the page gives out. I will keep the thumbnails on disk in a "Thumbnails" folder under the catalog's `URIPath`, and leave `ThumbnailPath` to mean only the URL path below the site, with no leading slash. Splitting the two seems clearer than stretching one string to fit both uses. The interface comments need rewording to match. The code that builds the thumbnail URL probably needs a look too, to make sure it prepends the application path. The download link in the web controls should build from `Request.ApplicationPath` in the same way.

A `URIPath` that is null still falls back to "". The tests should expect URLs starting with "/welririx/Attachments/...". One test should add an attachment with no `THUMBFILE` and show it. It should then check two things: that the thumbnail file now exists under Documents/Thumbnails, and that "key_complaint.txt.thumb.png" was saved in the database.